The makeup item test for rewarded-video unlocks builds its scenario from hand-dispatched ad results: a paid result for another item, then an unpaid one for the lipstick, then a paid one. This no longer matches how a click on a locked item plays out. The test should show that an unpaid video ends the open request, and that a paid result arriving afterwards does not unlock the item. The free tag must stay in place.

Today the test clicks the lipstick item and then dispatches three RewardedAdResultSignal results by hand. The first is a paid result for makeup_blush_item_002, the second an unpaid one for the lipstick, the third a paid one for the lipstick. It then asserts that mGetFreeObj is still active. The old comment bundles three cases into one line: another item's video, an unpaid video, then a result with no request open. I read the click as already ending the request, because the video comes back unpaid. If that's right, the hand-sent unpaid dispatch only repeats what the click does. The other-item dispatch then tests a different rule that this test does not need to pin.

So I'm narrowing the test to one claim. After the click, no request is open, and a paid result for the same item, makeup_lipstick_item_002, must be ignored. The lipstick's free tag stays active. I'm renaming the test to say "late result" instead of "other results", and the comments will state the behaviour outright. I still need to check how the ad result reaches the view during the click, to be sure the request is really closed before the paid dispatch. The later part stays as it is: recording the AllItems purchase and dispatching RequestRefreshButtonRvSignal clears both the free and lock objects.